The check-state enumeration shared by the configuration data classes (the CDCs) is being given new member names, so every reference to its old "checked" and "unchecked" members has to move to the new names. This covers the video display properties dialog, the sound settings dialog and the serializers that write these flags into the screen data. Until every caller is updated the project does not build. The editor must behave exactly as before: the same checkboxes show as ticked, and saved files contain the same bytes.

In the video display properties handler, two methods use eCheckState. The loading method sets the General tab checkboxes from videoDisplayCDCLocalCopy. chkNoAudio, chkRepeat and chkAutoplay are always set. chkFullScreenAsDefault and chkFullScreenDevice are set when IsDualChannelAndAVIMovie() is true, and chkFullScreen is set otherwise. Each checkbox is ticked when the CDC value equals the checked member. UpdateShowAndPlayDataInCDC works the other way: each checkbox's Checked state becomes the checked or unchecked member, split by the same panel-type branch.

The enum's members are being renamed to E_CHECKED and E_UNCHECKED. That turns every remaining use of eCheckState.Checked or eCheckState.Unchecked into a compile error. My guess is the point is a consistent naming style for these enums, and perhaps to stop Checked being read as the WinForms CheckState or CheckBox.Checked in files that use both. In this handler the two kinds of Checked sit side by side on almost every line, which shows how easy they are to confuse. Whatever the reason, the work here is mechanical. Each comparison and each conditional assignment keeps its exact logic and only the member name changes.

I could keep the old names as extra enum members with the same values and mark them obsolete. That avoids touching every caller. I'm not doing it. Two names for one value make the result of Enum.ToString depend on which name the runtime picks, and the codebase would keep both spellings for a long time. A full rename across the dialogs and serializers is cleaner and leaves one meaning for each name.

The serializer is the main risk. It casts the enum to a byte, for example loopEnable from Repeat and autoPlayEnable from Autoplay. So the rename must not reorder the members or change their numeric values, or saved files would change without any warning. The soundEnable write is an inversion: NoAudio being checked writes 0. The part-library branch ORs FullScreen with FullScreenAsDefault into bit 0. Both must keep their current behaviour, with only the name changing. I also need to check whether anything persists eCheckState by name, such as XML, settings or the clipboard. A rename would break reading existing data there, and those places would need their own mapping.

Other places to update include the sound settings dialog's Repeat column. That code passes the enum value through delegateModifyStructProperty. The sound serializer sets the IsChangeVolumeLevel, IsEnableMute and per-sound Repeat flags, reads the header option flags back, and compares Repeat against unchecked when it picks the trigger type. There are probably other dialogs and CDC classes that use the enum. The compiler will list every one I miss. Any string literal, reflection lookup or designer-generated code that mentions the old names will not be caught that way, so I'll search the text for those.

For tests, I'd open a video display part on a dual-channel AVI panel and on a panel that isn't one. Then I'd check that every checkbox shows its stored state, and that toggling each one and saving writes the matching CDC value. I'd also round-trip an existing project and compare the serialized bytes: soundEnable, loopEnable, autoPlayEnable, the fullScreenEnable bits and the sound option flags should be identical to what the current build writes.